Spawning the dish icons in the character movement scripts uses two different styles of cast on the result of Instantiate. Some scripts use a C-style cast to GameObject, others use "as GameObject". The generic overload already returns a GameObject when it is given one, so both casts are redundant noise. They also differ in behaviour when something goes wrong. The wanted outcome is that every PopItem clone in these scripts is created with one consistent form, with no redundant casts, and that spawning, naming and placing the icons behaves exactly as before.

In this class, each place that pops a dish icon does the same thing. It looks up a template by name with GameObject.Find("PopItem" + Random1), or with Random2 or Random3, and instantiates it at the origin with Quaternion.identity. It then casts the result with (GameObject) and stores it in Temp, Temp2 or Temp3. Right after, it renames the clone to "CharacterItem1", "CharacterItem11" or "CharacterItem111" so later code can find it again by name. GameObject.Find returns a GameObject, so overload resolution already picks the generic Instantiate<T>, and the call already yields a GameObject. The explicit cast does nothing. Sibling scripts such as Character2Move2 and Character3Move4 write the same call with "as GameObject" instead. That is the inconsistency I want to remove.

I'll drop the cast and let the generic overload supply the type. I am not switching everything to "as GameObject". That form would quietly turn a type mismatch into null, and the failure would only surface at the following Temp.name assignment. The bare generic call gives the compiler the type, so there is nothing to fail at runtime. Leaving the casts in place would keep the call sites noisy and mismatched across the scripts.

Edge cases stay as they are. If no active "PopItem" + n object exists, GameObject.Find returns null and Instantiate throws, with or without the cast. The cast never guarded against that, and I am not changing it here. The renaming, the Random1 == 1 style branches that follow, and the reparenting by name are all untouched. I'm only editing the assignment expressions. Temp, Temp2 and Temp3 need to be declared as GameObject for the assignment to compile without a cast. That is probably the case since the old cast targeted GameObject, but I'll confirm the field declarations. The same edit applies at every spawn site in this class and in the other Character*Move* scripts, including the ones that use "as GameObject".

For verification, the project should compile cleanly. A play-mode check should then confirm that each spawn produces a clone named "CharacterItem1" or its siblings, built from the right PopItem template, and parented and positioned as before. A check that a missing template still fails at the Instantiate call, not later, would pin down that error behaviour did not move.